The code where the player gets eaten in PlayerLogic is hard to read because of confusing local names. One local is called `renderer`, which hides the inherited MonoBehaviour member of the same name. The camera found under the enemy rig goes by `GameInstancesCameraDummy` and `GameInstances`, which say nothing about what they hold. I want these locals to have clear names. Behaviour must not change: the enemy's mesh renderer is re-enabled, and the enemy's camera takes over from the main camera.

In the eaten branch, the code first disables `enemyMeshLinger`. It then fetches a SkinnedMeshRenderer from the enemy, falling back to its children, and stores it in a local named `renderer`. That name shadows the component's own `renderer` property, which is easy to misread and probably draws a compiler warning. Next the code finds a deep Bip001 bone path ending in "Camera", keeps the Transform as `GameInstancesCameraDummy`, takes its GameObject as `GameInstances`, disables Camera.main and enables that object's camera. Neither name tells a reader that this is the enemy's camera. I will rename them to `enemyRenderer`, `enemyCameraTransform` and `enemyCamera`. A wider refactor is possible, such as caching the camera or holding the bone path in a field, but it would change structure while the goal is readability with identical behaviour, so I keep to renames. The same cleanup of vague names like `ggo` and redundant GetComponent calls is happening in other scripts alongside this.

The hierarchy path string, the null check on the renderer, the "Enabled render" log and the order of calls all stay exactly as they are. One existing quirk also stays: nothing checks whether Find returns null, so a missing bone path would still throw. There is no logic to unit test. A play-mode check should confirm that when the player is eaten, the enemy mesh becomes visible, the view switches to the enemy camera, and MotionEatPlayerTrigger still fires.